Loading settings only starts the web server when the caller asks for it. Any caller that forgets gets a server object that is configured but silent. Tests in particular have to wire up the database and start the web server by hand.

There is a second problem at shutdown. When the web server has already stopped and a channel then reports one last status change, that late report should be ignored. The service should still exit cleanly with code 0.

I want loading settings to always bring the web server up before channels connect. I also want the tests to show a clean exit when a link drops during stop.

Today ReadSettings takes an optional startWeb flag, and only the service's own start path passes True. A test that calls ReadSettings directly gets an http object with its settings but no listener. ServiceWebTests has to call http.Start itself and set http.db after the fact. Once the start is made unconditional, ReadSettings always brings the server up, so the parameter goes away. The start path then calls it with only the directory, and ServiceWebTests sets svc.db before ReadSettings so that the http object picks up the database at construction.

The shutdown side concerns Http. BroadcastMessage checks only that httpsv is not Nothing, and SendDataReceiverSummary's guard was written for channels that report before the server starts. With the server now always started first, the risky window is the other end: a channel's final status change can arrive after the web server has stopped. I am changing both guards to test httpsv.IsListening. In BroadcastMessage that sits alongside the Nothing check. SendDataReceiverSummary relies on httpsv having been created by Start, which probably always holds now, but that is worth a look. Dropping the message seems right, because nobody is connected to receive it anyway.

Several things follow in this test file. The defaults test for ReadSettings now opens a real listener, so relying on the default port would collide on a busy machine. I am giving it a free TCP webPort and no longer asserting that WebPort is 8080. Its Finally block also has to call svc.http.Stop alongside disposing the Lua engine, or the listener leaks past the test.

The stop test is where the late status change should be provoked on purpose. I am extending Stop with an optional endLink. When it is set, Stop reads the "STOP" line that onstop sends and closes the test's end of receiver 2 straight away, while the service is still stopping. That drives a channel status change into the shutdown path.

Stop then asserts two things: that the process ends within the 30-second wait, and that its exit code is 0. A thrown broadcast after the server stops would no longer pass as a mere exit. The caller that used to read "STOP" itself now uses endLink and then checks that the control and web ports refuse connections.